The claim-verification item no longer lines up with the renamed `ClaimResolution` outcomes. Its verdict text switch and the doc comment on `IsVerified` still use the old member names, so the app does not build. The verdict text also asks whether a citation covers a span of lines, and the item needs to answer that question itself. The fix must get the item compiling against the new names with no change to what users see. Every verdict sentence, including the range-versus-single-line wording, should read exactly as it does today.

`VerdictText` maps each `ClaimResolution` to a user-facing sentence. Today it spells out the old members: `MatchedQuote`, `BareLineExists`, `TrustedRange`, `QuoteOutsidePreconditions`, `QuoteTooFewTokens`, `ExcerptNotTied`, `RedactedLineUnverified`, `QuoteMismatch`, `UnresolvedNoSourceMatch` and `UnresolvedNoSourceName`. The enum now uses new names that describe outcomes. Every one of these arms, and the `<see cref>` references in the `IsVerified` summary, have to follow the new names. Otherwise the switch will not compile, and the doc links point at nothing.

The mapping is one-to-one and goes by meaning:
- matched quote becomes `QuoteMatched`
- bare line becomes `LineExists`
- trusted range becomes `RangeLinesExist`
- outside preconditions becomes `QuoteTextUnavailable`, which fits its "line text unavailable" sentence
- too few tokens becomes `QuoteTooShort`
- excerpt not tied becomes `QuoteUnattributed`
- redacted becomes `QuoteRedacted`
- mismatch becomes `QuoteMismatched`
- the two unresolved cases become `UnknownSource` and `AmbiguousSource`

`LineOutOfRange` keeps its name. I keep every sentence byte-for-byte, because this is a rename and not a wording change. The range-aware branches for the unattributed case and `LineOutOfRange` must keep choosing their text the same way. The catch-all `_ => "unverified"` stays as the fallback.

Those two arms depend on `IsRangeCitation`. I want that flag defined right here, next to `IsMismatch` and `IsUnresolved`, as `Claim.Citation.EndLineNumber is not null`. A citation with an end line names a span, and one without names a single line. This is a partial class, so I still need to check that no other part of it declares the same member, or it will be a duplicate. I define it on the item rather than inlining the null check in two switch arms. The XAML may well want to bind to it, and one named flag keeps both arms in agreement.

Outside this file, `IsQuoteUnchecked()` is an extension on the resolution. It probably switches on the same members, so it needs the same rename, as does any other consumer of the enum. I'll let the compiler find those. The `IsVerified` logic itself is unchanged: a `Verified` verdict whose resolution is not quote-unchecked.

A test should pin down the exact `VerdictText` for every resolution, since a mis-paired rename would compile but show the wrong sentence. It should cover both the single-line and range forms of `QuoteUnattributed` and `LineOutOfRange`. It should also check that `IsRangeCitation` is true only when `EndLineNumber` has a value.